The enum decoder code is padded with throwaway locals that only hold a value so it can be returned or passed on one line later. In the EnumData constructor, FastSearch, the easy-search FastSearch override and the key lookup, these variables add noise and make the branching search logic harder to scan. The same pattern appears in the code-table decoder and the data-access helpers. I want this file tidied so each method reads as the expression it computes. Every search branch, filter condition and result limit must stay exactly as it is, with no change in behaviour.

Today the EnumData constructor copies its enumType parameter into a second local called type. It then uses that copy both to enumerate fields and to pass to EnumMember.CreateEnumMember. The copy adds nothing, since it refers to the same Type object. In FastSearch a nullable-looking result variable is declared at the top. Each branch then assigns a Where query to it and immediately returns result.Take(easySearch.TopCount). The easy-search override stores ToList() in a var before returning it, and the key lookup stores FirstOrDefault() in an EnumMember local before returning it.

The need is readability, not a defect. FastSearch has two nested groups of branches: Chinese, all-letter with or without UseOriginValue, and the numeric/origin-value fallback. The group that also matches on item.Name.Contains sits after the first block. With a shared mutable result, the reader has to confirm that each assignment is returned at once and never reused. Folding each branch into one return of fMembers.Where(...).Take(easySearch.TopCount) makes that obvious. It also lets me drop the shared declaration entirely.

I could hoist the Take into a single return at the bottom, with branches only choosing the predicate. That would shrink things further, but it reshapes the control flow, including the early return for an empty value. Keeping one return per branch stays closest to the current structure and is easier to check line against line. One Where call carries an explicit EnumMember type argument. Dropping it is harmless because fMembers already yields EnumMember and inference gives the same type.

For edge cases, a null or empty value still returns fMembers.Take(TopCount) before any branch runs. Laziness is unchanged. The old code returned an unevaluated Take, and so does the new one. The override still materialises the list with ToList(). The key lookup keeps its null guard and its UseOriginValue comparison, either OriginValue against key.ToString() or Value against key.Value<Int32>(). In the constructor the anonymous projection and the filter on a null member are untouched. Only the name passed in changes, to the original parameter.

The same inline-the-temporary cleanup goes through the related code. In the code-table decoder this covers FastSearch, GetValue and FindByKey, and the attribute drops its redundant Attribute suffix. In the data layer it covers GetEntityName, GetObjectSet, UpdateData, count queries, GetUniId and Fetch. A few tiny fixes ride along there. There is a stray double semicolon, and a doc comment that should name IEditableCollectionView. In one place default(TView) becomes null. That last one is only equivalent if TView is constrained to a reference type, so I need to confirm the constraint before relying on it. Everything else is pure rewriting with no semantic effect.

A test should pin down FastSearch against a known enum with Chinese names. It should use a Chinese query, an all-letter query with UseOriginValue on and off, and a numeric query. Each should be run in both the first branch group and the group that also matches on Name. It should assert the same members in the same order, capped at TopCount. Key lookup should be checked for a null key, a matching key and a missing key under both settings of UseOriginValue.